When a player dies, the server reports it as an ordinary movable death, so the killer is lost and player-specific death handling, such as dropping the held item and letting the killer's job judge the kill, cannot run. Plugins cannot react to who killed whom. Player deaths should be raised as player deaths, carrying the last attacker.

Right now the player class inherits the movable's death. Judging by how movables behave, it probably cleans up, resets inputs, zeroes health and, on the server, raises Events.Movable.OnDeath with just the entity. The game's movable handler then only starts the respawn delay. The player handlers take a (ShPlayer, ShPlayer) pair for OnDeath. They set the dead stance, drop what was held and judge the kill, but nothing ever calls them, and svPlayer.lastAttacker is never passed along.

I'll override ShDie on the player instead of teaching the movable base about players. That keeps transports on the movable event. I won't call base.ShDie, because that would raise both events, so I have to repeat CleanUp, ResetInputs and health = 0 myself, and these need to stay in step with the base. Only the server raises the event. Clients still clean up and go to zero health. lastAttacker can probably be null after world harm, so the handlers need to tolerate that. The file needs the LanvaTor.API using and the Events alias.

A test should check three things. A player killed on the server raises Player.OnDeath once with the right attacker and never Movable.OnDeath. Health ends at zero. A transport still raises Movable.OnDeath.